In the Dynamics 365 Business Central connection editor, the AOS Uri, username, password and tenant boxes show grey placeholder descriptions while they are empty. Validation and the connection details read the raw box text, so an untouched box counts as filled in. The validation messages such as "Please enter a valid AOS Uri" never appear, and the hint text is sent as if it were the real value. A box that still shows its placeholder should be treated as empty, both when checking the fields and when building the connection that is tested or saved.

The validation block checks each of txtAosUri, txtUsername, txtPassword and txtTenant with string.IsNullOrEmpty on .Text. Each check is guarded by !IsError, so only the first empty field is reported. GetConnectionDetails copies the same .Text values into D365BCConnectionDetails. The form keeps the hint strings in _placeholderTexts, keyed by the box's Name, and puts the hint into Text when a box is empty. A box the user never touched therefore has non-empty Text. It passes validation and hands the placeholder string to the connection as if it were a real URI or credential.

I will add a small ValueOf(TextBox) helper. It returns string.Empty when _placeholderTexts holds the box's name and the text equals that hint, and returns Text otherwise. Both the validation and GetConnectionDetails read the four fields through it, so the check and the built connection agree. An alternative is to clear placeholders before validating, but that means changing the UI state as a side effect. Reading through a helper keeps the display as it is. Boxes with no entry in the dictionary fall through to their text unchanged. One edge case: a user who types exactly the hint text gets an empty value. That seems acceptable because the hints are descriptions, not plausible values.

Company, txtRecIdBatchSize and txtAntServer stay on .Text. The batch size and server placeholders, "0" and "localhost", are real defaults that must still be passed, and I will note this on the helper. The Finance and Operations connection editor has the same flaw and gets the same helper for its AOS Uri, AD resource, tenant, app ID and secret. A test should pin three things. A form left at its placeholders reports the AOS Uri message first. Typed values pass through unchanged. The server and batch size defaults still reach the details.